In the test form's handler that reads the extended description of a product by its ID, the result of the lookup is held in a variable named `list`, although the lookup returns a single `Library_Dalverex_Product.Product` and not a collection. That name misleads anyone reading or copying the test code into expecting a list. The variable should have a name that matches what it holds. The lines written to the list box and the behaviour when nothing is found must stay exactly as they are.

The handler calls `Library_Dalverex_Product.Get_Product_byProdID(constring, 222)`, which returns one `Product` object or null. It stores that object in a local called `list`. If it is null, the handler writes "Поиск по id = 222:  ничего не найдено" and returns. Otherwise it writes the ID, Russian and English names, then the registration date, number, release form, composition, type, registration status, the Жнвлс flag and ДЛО. The name `list` probably came from nearby handlers that do get collections back, and here it wrongly suggests a collection. I want a reader to see at once that this is a single record.

I am renaming the local to `product`, which says what it is. It is local to this handler, so the rename cannot affect other methods, and C# scoping means no other code depends on this name. I am keeping the null check, the early return and every output string, including the doubled space after "Дата рег.:" and after "222:", so the text in the list box does not change. I considered a name like `prod`, but `product` reads more clearly next to the `Product` type.

It is worth checking whether other handlers in this form also misuse `list` for single objects. Those would be separate changes. There is no logic to test here. A manual run of the button with ID 222, once for a product that exists and once for an empty result, should give the same list box contents as before.